The level-selection menu is off by one in what it locks. With no progress saved, even level 1 is locked. With HighestLevel at 3, level 4 stays locked although level 3 is cleared. The next uncleared level should always be playable, and the menu tests should check this.

In level_selection, the locking loop starts at index HighestLevel and disables every button from there to 8. Button i opens level i+1, so the first locked button is the one for the next level the player is entitled to try. On a fresh install HighestLevel is 0, which locks all nine buttons, including level 1. The fix is to start the loop one index later, so buttons 0 through HighestLevel stay usable. The comment needs the same correction. The test scene also builds its button array from level2 onward, so index 0 is not level1 there. The scene setup has to start the range at 1 so the indices match the real layout.

The menu test should pin down both boundaries. With no progress, level1 is interactable and every later button is not. With HighestLevel 3, level4 is interactable and level5 is not. Calling level5 directly must leave VehicleSelection hidden, and clicking level4 must show it.